The gear 102 form code no longer builds against the current DALI library. The address-type enum members it uses are gone, and two of the namespaces it imports no longer exist. The forms need to compile again and keep treating group addresses exactly as before.

The DALI library renamed the members of DALIAddress.ADDRESS_TYPE. In this file, the early-return check still compares actDevice.ShortAddress.Type against GROUP_ADDRESS. That check bails out when there is no channel, when doAllChnls is set, or when the device is a group. The file also has using directives for mivanor.jalrevo.dali.dalidevices and mivanor.jalrevo.configurator.dalidevices, and those namespaces no longer resolve. The fix is a straight rename to GROUP and dropping the two dead usings. The meaning has to stay identical: groups must still return early.

The same rename touches other forms. The scene-copy subform has its GROUP_ADDRESS checks. The group selector also moves from BROADCASTS to UNADDRESSED. That one is not a pure rename, so I should confirm the selector's index 1 really means unaddressed gear. A test should open a group device and check that this handler still returns without acting, while a single gear on a valid channel continues past it.